The sync-services coroutine assumes a loading scene is present and fails on a null instance when it isn't. That aborts login and the Firebase and analytics user setup. Sync should still complete when no loading scene exists, with the connection wait shown only when it does.

Right now iEWaitForSyncServices calls LoadingScene.instance.waitForConnection(true) before yielding on iELoginGameSevice, then calls waitForConnection(false) afterwards. The existing comment admits it: without the loading scene the coroutine fails on the null instance. In that case nothing after the first call runs, so loginFirebase, FabricManager.SetUser and pOnFinished never happen. The loading scene is really only a UI overlay for the connection wait, so its absence shouldn't block the login flow.

I'll guard each call separately with a null check on LoadingScene.instance rather than caching it once. The instance could probably appear or be destroyed during the yield, and re-checking handles both cases. Making the loading scene a hard requirement elsewhere would be heavier and isn't needed. The comment gets updated to say the scene is optional. A test should run the coroutine with no LoadingScene and confirm that login, Firebase setup and the callback still happen. It should also confirm the wait is toggled on and off when a LoadingScene does exist.